Starting capture on the camera can race with other native calls on the same device, which makes it unstable. Restoring saved feature settings can also crash with an out-of-range error when the saved settings have fewer component groups than the device reports. Both paths should behave reliably.

The async start method runs NativeMethods.startCapture(_devicePtr) on a thread-pool task with no synchronization. Elsewhere in the class there is a `locker` object, probably guarding other native calls on _devicePtr. So a start can overlap a stop or a feature change on the same handle. I want to wrap the native call in lock (locker) inside the Task.Run body and return the result from within the lock. That way serialization happens on the worker thread, not the caller. I still need to check that no code holding locker awaits this method, because that would deadlock.

SetAllFeaturesByLocal loops over AllFeatureList.Count but indexes localFeatures[i]. When the locally saved list is shorter, for example from an older configuration or a different device, it throws. I'll bound the loop with Math.Min of both counts. That applies whatever overlaps and skips the rest instead of failing or padding. A test should restore a shorter local list without any exception and confirm the leading groups are still applied.